The how-to-play popup no longer builds against the current UI engine API. The engine's enum members now use PascalCase, so names like center and middle do not exist anymore. The anti-spill mode the label uses is gone too, and the colour-tint helper the popup aliases from the engine's filters namespace has moved into our own utilities. Other menus and popups are being moved to the same API. This popup needs to compile and behave as before: a centred window, a centred "Got it" button, and a darker tap skin.

Today the popup centres its window with HorizontalAnchor.center and VerticalAnchor.center. The nine-slice "Got it" button is created with TextFormatAlign.center, which is also the default of CreateNineSliceButton's textAlign parameter. Inside that helper the label is set to TextFormatVAlign.middle and AntiSpillType.ampReuseBoldAsIs. When no button colour is given, the tap skin is darkened by calling Color.Tint(tapSkin, default, 0.2f). Color is a using-alias to Ixtarex.Engine.UI.Flash.Filters.Colorize. All of these names come from the old API and will not resolve any more.

The fix is mostly a rename. The anchors and the horizontal align become Center. The vertical align also becomes Center; in the other files TextFormatVAlign uses Center too, so "middle" has no separate equivalent. For the anti-spill mode, the old bold-reuse value has no matching member. The other migrated labels in the project all go to AntiSpillType.None, so I'll do the same here for consistency. That means text overflowing the button is no longer handled specially. The button is 275 wide with font size 40 and a localized string, so long translations are worth a visual check.

The Color alias should point at UserInterface.Utilities.Colorize, as the leaderboards menu now does, and not at some other engine type. Keeping the alias name Color means the call site stays as it is. I need to check that the utilities Tint has an overload taking the skin, a colour and an amount. I'm also changing the `default` argument to an explicit 0u. With a new helper, `default` could bind to a different parameter type or become ambiguous if there are several overloads. 0u says plainly "black tint at 0.2", which is the darkening we want. The coloured branch a few lines up also calls through Color, so it needs the same check.

The default value of the textAlign parameter has to change along with its callers. A default parameter value must be a compile-time constant, so a stale enum member there breaks the build just as badly as a stale call site. The explicit argument in the constructor call gets the same rename. I'm leaving layout values alone, such as VPadding from the HUD top bar height and the margins, so placement is unchanged.

A test, or at least a visual pass, should confirm a few things. The window still sits centred in the viewport. The "Got it" label is centred both ways on the button. Tapping shows a visibly darker skin in the case with no button colour. A long localized "Got it" string does not break the layout now that anti-spill is off.